Our pages name the OleDb types two ways: fully qualified as OleDb.OleDbConnection in some places and by short name in others. I want one consistent style across the code-behind, including the Reviewer page, so it reads the same everywhere. Behaviour must stay exactly as it is.

In Reviewer, when giTERUDNUrTEs is False and gi_TEAllow_RUD_EmpMNGR is True, the code casts Session("cnGlobal") to OleDb.OleDbConnection. It passes that to gf_GetDataTable2 to list the EmployeeIDs whose EmpManager is the current user. The AutoComplete, ExpenseFeeSchedule and NSS pages are moving to the short OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder names in the same sweep. I am bringing this call in line with them. The cast stays a cast to the same type, so the query and the way ls_Rud_emp is built do not change.

The short name only resolves if System.Data.OleDb is imported, either at the top of the file or project-wide. I still need to check that, because otherwise the build breaks. I prefer that over adding a namespace alias, because the other pages simply use the bare names. A test should confirm the project compiles and that a manager user still gets the same employee list.